The pause menu and several other screens talk to the main screen's flags and to the flow controller through bare numbers. For example, "bit 2" means paused, and ActionAllowed(2, 2) means closing the ships menu. You have to read comments to know what any check does, and a wrong digit goes unnoticed. The pause menu should set and clear the paused state under a readable name, consistent with the other screens, and game behaviour should stay exactly as it is.

Right now the pause menu's AddControls sets `game.MainScreen.Flags |= 2`. Each exit path clears it again with `&= ~2`: the confirmed restart, the restart-level branch, choosing the next level, and continue. GalaxyMapController checks the same bit with `(Flags & 2) == 0` to keep the planet navigate menu from opening while paused. Only comments connect these sites to each other, so a typo in any one of them would silently break pause handling. I'll use a named paused flag on RelativityScreen, Flag_Paused, at every one of these sites. The flag has to keep value 2 so nothing changes at runtime. I'll reword the comment in AddControls so it stops talking about a bit number.

I'm naming the values as constants rather than replacing the int Flags with an enum or a bool property. That keeps the existing bitwise style and the type of Flags as they are, so other flag bits and any code that reads Flags still work without edits. The same goes for the ActionAllowed calls in the other popups, which get named FlowController action and area constants. Every constant has to map to the digit it replaces, e.g. Action_CloseMenu is 2 and Area_ShipsMenu is 2. I'll also check whether other files still set or clear the pause bit with a literal 2. A test should confirm that opening the pause menu sets the flag and that each exit path clears it.